Trains and vehicle columns parked in a campaign template are not tracked as combined units. The import does not store them, so their strength and lost members are not carried from one mission to the next, and a destroyed truck in a column comes back in the next build. The import should store each such unit with its full strength, and the build should place its members as statics. A loss from the log should leave the unit one weaker in the next mission, and the clock advance should copy these rows on as it does other unit state.

The clock-advance test in ClockTests makes up its own combined unit. It inserts a Combined_Unit_Status row for rT000 by hand, with BT7 members, class 'T' and strength 3. It then only checks that one row exists under the next mission's name. That was needed while nothing else created such rows. Now the import is to store the template's train itself. A hand-made row with the same group would probably collide with the stored one or count twice, and it would test data that no longer looks like what the program writes. So I drop the hand insert. I keep the Combined_Unit_Losses insert and the task force, and I update the comment to say the import stores the train.

The assertion on the next mission becomes stricter. Besides the mission name 'SE-TestTheatre-194206160100.mis', it requires Class = 'Train' and Current_Strength = 3. That pins down two things. The row the clock advance copies is the one the import created, not some placeholder. And the advance carries the strength over unchanged. The loss here is inserted straight into the table, not produced by an analysis, so I expect no drop in strength. The separate check that the 'X' loss is carried stays as it is.

The rest of the work is elsewhere. The import must create the rows, and the builder must write members and their in-game names back through per-slot helpers. The reflection-based setter is replaced, so modUtilities' reset loop must call the new slot helpers. The load query becomes parameterised. A new AnalyzeTests case should cover a column end to end. A truck column added to a copy of the template should build as three statics. After one member is destroyed in the log, analysis runs, and the program restarts, the next build should show the row one weaker and place two statics.